Converting typed `long` and nullable `long` values with the conversion helpers in `JSON.GTA` falls back to the general `object` overloads, which box the value and go through generic parsing. Callers need to convert a `long` straight to int or long, and treat a null `long?` as 0, without boxing.

Today the extension class has `ToInt32(this object)`, `ToInt32(this object, int)` and `ToInt64(this string)`, plus `ToInt64(this object, long)`. A `long` or `long?` receiver has no exact match, so the call probably binds to an `object` overload. That boxes the value and runs the generic conversion path, which is slow and unclear for a value that is already numeric. I want direct overloads. `ToInt32(this long)` uses `Convert.ToInt32`, so an out-of-range value throws `OverflowException` instead of truncating silently. `ToInt64(this long)` returns the value unchanged. `ToInt64(this long?)` maps null to 0L, and its doc comment says so.

The risk is overload resolution. Existing `ToInt32()` call sites on `long` values and `ToInt64()` call sites on `long` or `long?` values will now bind to these new methods. For in-range values the result should probably be the same, but I still need to check those callers. A test should cover `long.MaxValue.ToInt32()` throwing, a null `long?` giving 0, and plain values passing through unchanged.